When associating a downloaded VU with its vehicle fails partway, the association leaves its second database connection open. This happens when the user is told to contact an administrator, and also when the card, the card's company link or the card issue cannot be saved. In the save-failure cases, whatever was already written in that connection's transaction is not undone either. Each failed association therefore leaks a server backend and can leave half-saved card data behind. Every failure exit should undo any partial work and release its connection, just as a successful association does.

AssociateVu opens a second connection, conn2, to do its saving. The method exists in two near-identical blocks, probably one per VU data generation. In each block there are several early exits that return string.Empty after showing an rrMessageBox. One is the "Please contact your administrator to associate this VU with a vehicle" exit. The other three follow a failed save of the card, the card-company row and the card issue, each showing "Card could not be saved" with the object's LastInfoMessage. None of these exits touches conn2. The existing test only shows that the successful path returns the backend count to where it started. Every other exit strands a backend.

For the three save failures, conn2 is probably mid-transaction, since the card and card-company rows are written before the issue. I want conn2.Rollback() and then conn2.Close() there, so that a failed issue does not leave an orphan tg_card or tg_card_comp row. The administrator exit comes before anything is saved, so a plain conn2.Close() is enough there. I will apply exactly the same edits to both blocks so they stay parallel.

I could restructure this into a using block or a try/finally. But the method already signals its exits with an explicit message and return, and the success path presumably already closes conn2 explicitly. Adding the rollback and close at each exit keeps the change small and matches the existing style. It also avoids reshaping two long methods that I would then have to re-verify entirely.

For the test, I extend AssociatingAVuWithItsVehicleSavesTheVuCard_AndClosesItsConnection with a second scenario that takes a failure exit. I turn the overview and technical byte builders into small functions, overviewOf taking a registration and technicalOf taking a part number and serial bytes. That lets me build a second VU for a new vehicle, "XY34FGH", whose part number is "A1234". The local table keeps part numbers as numbers, so the card issue save should fail. Its serial bytes differ in one position, which should give card number '0000000001-0000-00-00'. I keep that as serial2 and add it to the cleanup, alongside the original serial, for all three card tables. The flow needs two dialogs handled: the frmVehicle form, answered with Ok, and the rrMessageBox error, dismissed by clicking its btn01. The call should then return string.Empty.

One edge case is timing. pg_stat_activity still lists a backend for a short moment after the client closes it. A direct Assert.Equal against the starting count could therefore flake, and that applies to the existing success assertion too. I will add a small settles helper. It polls the backend count every 50 ms until it matches, for up to 10 seconds, and then asserts equality. Both the success and failure checks will use it.

What the test should pin down is that after the failed issue save, the backend count returns to its starting value, which proves conn2 was closed on that path. It would be worth checking whether orphan tg_card rows remain for serial2, but the cleanup deletes them either way. The administrator exit and the card and card-company failures are not exercised by this test. They share the same fix, so I am relying on inspection for those paths.